Upgrading a subscription works only once. A second completed payment for the same subscription fails instead of ending the current plan and opening the new one. The subscription's current plan history also does not point at the newly opened record. Repeat upgrades should just work.

The modify handler loads the plan record through `planHistoryRepository.SingleAsync` with `GetCurrentPlanHistorySpecification`. The comment says that specification returns the subscription's plan records ordered newest first, so it matches every history row, not just one. After the first upgrade there are two rows, Free and the new plan. `SingleAsync` then probably throws or returns nothing usable, and the second upgrade breaks. Since the ordering already puts the newest first, `FirstAsync` picks the right record and keeps the null guard meaningful. I'd rather not narrow the specification itself, because other callers may depend on it.

There is a second problem. When `SetCurrentPlan` returns a new history, it is added to the repository, but the subscription's active history reference is never moved to it. I'll set it right after the add, inside the same null check. Tests should cover three things: a pending payment leaves only "Free open"; a completed one ends Free and opens Business; and three upgrades leave exactly one open history whose id equals `CurrentPlanHistory`.